The COM interop declarations for the IDD dispenser, the MR_TINTERLib tinter and FORMULATIONLib are compiled into our own code, yet they are marked as local embedded types tied to the original type libraries. Because of that marking, other assemblies, including a new test project, cannot use the event interfaces, the handler delegates and the enums, such as subscribing to LowColorant or DispenserWarning. We want these hand-declared types to behave like ordinary public types that any referencing assembly can use. The GUIDs and signatures must stay the same so that COM binding keeps working.

Every hand-written interop type here carries a TypeIdentifier attribute. That covers IDispenser2Events, ICanister2, IDispenseJob2, IDispenser2, the many IDispenser2Events_*EventHandler delegates, IDispenser2Events_Event, the TActionCode, TAmountUnit, TCanState and TMessageIcon enums, and the MR_TINTERLib and FORMULATIONLib interfaces and delegates. The IDD and MR_TINTERLib types give a scope GUID and a qualified name. _IXRite_MR_TinterEvents and IMR_Formulation use the bare form. One doc comment even says the scope and name tie each local type to the COM type library for type equivalence.

The attribute is what the compiler writes on interop types that it embeds from a primary interop assembly. It tells the compiler and runtime that the type is a local copy, matched by identity rather than by assembly. I expect the trouble to come from that. The compiler probably treats such types as embedded interop types that should not cross assembly boundaries. A second assembly that takes a handler delegate, subscribes to an event typed by one of these interfaces, or passes one of these enums through a public API then fails to compile or bind. The new tests live in their own assembly. They construct TinterComWrapper, attach an _IXRite_MR_TinterEvents_LowColorantEventHandler to LowColorant and pass warnings.Add to DispenserWarning, and the same applies to the dispenser events. That is exactly the cross-assembly use the marking gets in the way of.

These types are simply declared in our source. No interop assembly exists in the tree to embed from, so nothing needs the equivalence the attribute promises. I could keep the attribute and try to route all use through one assembly, or create a real interop assembly for everyone to reference. Both cost more than they return. Removing the attribute makes each type an ordinary public type owned by the assembly that declares it. ComImport, Guid, InterfaceType, ComEventInterface, DispId and the MarshalAs and In parameter attributes all stay, and so do the enum GuidAttributes. COM activation, dispatch and the event bridge still rely on those, and they must not move. I'll rewrite the comment on IDispenser2Events_OnDialogCloseEventHandler so it explains that the types are declared locally on purpose so other assemblies can use them. The old wording about type equivalence would now be false.

The cleanup has to be complete across all three namespaces. A mix would be awkward. For example, IDispenser2Events_OnCanisterWarningLevelEventHandler takes a TAmountUnit, and IDispenser2Events_OnPurgeProgressEventHandler takes a TActionCode. If the delegate were plain but the enum stayed marked, or the other way round, the same boundary problem would probably come back through the parameter type. Both sink interfaces and their _Event companions need the same handling, because ComEventInterface links them by typeof.

The one thing I give up is runtime type equivalence with some other assembly that might embed the real type library under the same identity. If such an assembly exists, its types would no longer unify with ours. I should search the solution for other embedded copies of IDD, MR_TINTERLib or FORMULATIONLib, or for projects set to embed interop types for these libraries, before I rely on this.

The tests should pin down the cross-assembly use itself. A separate test assembly should create the tinter wrapper, subscribe to and unsubscribe from LowColorant, and collect DispenserWarning strings. It should also check that removing a handler actually stops further calls. The dispenser test should drive init, dispense, purge, clean, fill and shutdown and see each done event arrive with its error code and text. It should do this using the IDD delegates and enums directly from outside their declaring assembly.